Creatures misbehave in three ways. Sprinting pushes them diagonally instead of making them faster. The study check fires only when the peer already knows a node we know. A finished teaching session never ends, so students keep studying. Creatures should move, study and teach sensibly.

In the movement code, sprint is added to each axis after the 0.2 scale. That adds a constant sideways and forward offset instead of speeding up along movementVec. Scaling by (0.2f + sprint) on both x and z keeps the direction and only changes the speed. The test checks this: a creature fleeing straight away should keep its z near the away point's z. In the peer check, the loop over KnownResourceNodes returns Success when the peer already contains the node. That is backwards, since teaching only makes sense when the peer lacks one, so I negate the condition.

When the teach duration runs out, the code resets actionDuration and the icon but leaves teaching set. A teacher that has moved on, or fallen asleep, still looks like it is teaching, and students keep studying it. Clearing teaching at that point fixes this. The test should pin down that once the teacher sleeps, a student whose knowledge was cleared never goes back to "Studying" over many frames.